Searching messages in the test mail service throws a NullReferenceException whenever a message has no subject, no sender, or a sender without an address or display name. Such messages should simply not match on the missing field, so the search still returns the other results.

The search filter in this test service lowercases `m.Subject`, `m.Sender.Address` and `m.Sender.DisplayName` and checks each against every term. If any of those is null, the lambda throws and the whole search fails. Messages with no subject, or with a sender that has an address but no display name, are realistic, so one such message breaks any query that reaches its missing field. The fix is to use null-conditional access and coalesce the result to false, so a missing field counts as "no match" and the other fields are still checked.

I could filter out incomplete messages first, but that would hide messages that do match on another field. The storage search has the same chained dereferences, including `Preview`, so it needs the same treatment to keep both paths consistent. A test should seed a message with a null subject and a null sender display name, run a multi-term search, and check that it matches on its address without throwing.